The session code checks for a management-server type name that the shared server type enumeration no longer uses consistently with the rest of the server. Connect should recognise the management server type under the current shared naming and start its session thread, so those sessions keep working.

Today Connect stores the host, port and credentials. It starts runServer on a new thread only when ch.Type equals ConfigHost.ServerType.SCS. The rest of the server is moving to one set of ServerType names: MasterServer where Central or SCS was used, Recorder where recorder or VmsStatusApi was used, and ImageServer where eventServer was used. If SCS no longer matches that naming, this file probably stops compiling. Even where it does compile, a master server host would not match the check, so runServer would never start for it. I rename the check to MasterServer rather than keep an alias for the old name. The other call sites compare against the same enumeration, and one name per type avoids sessions silently skipping their setup.

The header comment mentions the type by name, so it changes with the check. The SessionState renames in other files do not touch this code. A test should connect a MasterServer host and confirm that runServer starts. It should also check that a Recorder or ImageServer host does not start it.